On a system whose culture writes decimals with a comma, such as German, frame extraction misbehaves. Seek times and the frame rate are passed to ffmpeg as text like "12,5". ffmpeg only accepts a decimal point, so thumbnails come from the wrong moment or are not produced at all. Every ffmpeg call built from these numbers should work the same way on any regional setting. The parallel pipe extraction also starts one ffmpeg process per frame and never releases it. Those processes should be cleaned up once their image has been read.

Every extraction method in this class builds its ffmpeg argument string with a plain string.Format. That covers ExtractImageByPipe, the full-size and small variants, ExtractImage2LocalStorage, the parallel save-to-folder loop, the parallel pipe loop and ExtractImagesByOptionR. The values going into -ss are doubles: extractTime.TotalSeconds, or x.SeekSec, which is probably a double as well. The -r value is fps, computed as 1.0 / interval.TotalSeconds. Without a format provider, string.Format uses the current culture. Under de-DE a seek of twelve and a half seconds becomes "12,5" and a rate of one frame every three seconds becomes "0,333…". ffmpeg expects a decimal point, so it misreads or rejects these values. Whole-second values happen to come out the same, which is probably why the problem goes unnoticed on English systems.

My fix is to pass CultureInfo.InvariantCulture to each of those string.Format calls. The other option is to set the thread or application culture to invariant. That would also change how the UI shows numbers and dates, and it would quietly depend on startup order. Naming the culture at the point where text is built for an external tool keeps the intent local and visible. The file-name format "{0:D4}" formats an integer and is not affected, so I leave it alone. The file paths inside the argument strings are strings, so the provider does not touch them. I also add a short comment at the -r line, because fps is the value most likely to have a fractional part.

In the parallel pipe extraction, the Process returned by Process.Start is never disposed. Every frame leaks a process handle and its redirected streams until finalization, and a long run asks for many frames. I wrap it in a using block that contains reading the image, waiting for exit and returning. I still need to check one thing. Image.FromStream may keep reading from its source stream lazily. If disposing the process closes StandardOutput before the bitmap is fully decoded, the returned images could fail later. If that happens, the bytes should be copied into a memory stream before the process is disposed. A test should draw the returned images after they come back.

The same culture problem appears elsewhere, and the fixes belong together. The ffprobe duration is parsed with double.Parse in the current culture, so it also needs the invariant culture. In that file I also start draining stderr so a long report cannot stall ffprobe. The database helpers write doubles into SQL text and read them back. They need a decimal point in both directions, otherwise a German user's stored values turn into two columns or fail to parse.

I also want to look over the rest of the project for any other place that formats a double into a command line or a query without a culture.

For tests, I add a helper that runs an action with CurrentCulture set to de-DE and restores the old culture afterwards. Under that helper, extracting a frame at a fractional time from a short generated clip should return a real image. Extracting with an interval that gives a non-integer fps should write files to the output folder. Reading the duration should give the right fractional value. A round trip through the database should keep a real number unchanged. The pipe-based parallel extraction should return images that can be used after the call ends.